The Toxicity Challenge minigame test drives a racer to a win, but it never checks that power-ups work. A magnet should be collectable during the run and show on the HUD. Without a check, a broken collection path or a stale HUD can slip through unnoticed.

Right now the test in MinigameTests starts the run, changes lanes, jumps with UpArrow and asserts that the controlled object rises above 0.5 in y. Then it waits for the TallyScreen and checks the Win flag. Nothing in that flow touches a collectable power-up, because the toxicity run block in the scene table only has coins and an urchin. So I am putting a magnet Collectable into the toxicity variant of the run block, in the middle lane at z 35, just past the urchin at 30. The non-toxicity blocks stay unchanged.

After the jump, the racer should roll over the magnet. I will wait up to 10 seconds for the collector's ActivePowerupType to become Magnet, rather than using a fixed delay. Then I will assert that TC_HUDData.Instance.CurrentPowerup agrees. Checking both the gameplay state and the HUD makes sure the pickup actually reaches the display. The existing win assertions stay after this check. That way collecting the magnet must not stop the run from finishing.